The desktop UI no longer builds against the current shared document model. The property category, static-type and data-type enums now use different member spellings, and the managers in the desktop UI still refer to the old ones. Examples are the file, email, external and Formstorm metadata categories, the static type flag and the date-time data type. The desktop client should compile again and behave exactly as before. Each category label such as "File Metadata" or "Formstorm Metadata" must still resolve to the same property category. Property types must still be looked up as static, and date values must still be formatted with the session's date-time format.

This manager turns a category display label into a PropType.EnumPropertyCategory value. It does this in three places, each a switch over strings such as "File Metadata", "Email Metadata", "External Metadata", "Formstorm Metadata" and "Property Details". It then calls docManager.Read_Document_Property_Type_BySystemName_FromCache with the system name, a static-type flag and that category. The search-anywhere rebuild also looks up "Display_File_Name" under DocumentInfo. For each property it checks whether Property_Type_Data_Type is the date-time type, so that it can format Value_DateTime with DesktopContextBase.CurrentSession.DateTime_Format.

The member names these call sites use are no longer valid. FileMetadata, EmailMetadata, ExternalMetadata and Formstorm are now spelled FileMetaData, EmailMetaData, ExternalMetaData and FormStormMetaData. Static_Type_Enum.Static is now STATIC, and PropertyDataTypeEnum.DateTime is now DATETIME. The same renaming touches other enums used elsewhere in the desktop UI: User_Defined becomes UserDefined, the document access mask Write becomes Edit, Sending_Type_Enum.Takeup becomes TakeUp, and Enum_Document_Sender.Formstorm becomes FormStorm. So this is a compile break spread across several files, and no single file is at fault.

I could make the old spellings work again by adding aliases to the enums, with the old names kept as duplicate values. I'd rather not. Duplicate members make ToString and Enum.Parse ambiguous, and two spellings would stay in circulation indefinitely. The model already defines the names it wants, so the UI should follow them. I will update each reference in place. The string case labels stay exactly as they are, because they are user-facing text and not enum names.

The risky part is whether every rename keeps the same underlying value. Formstorm becoming FormStormMetaData is more than a change of letter case. Before I treat that one as identical, I need to confirm that FormStormMetaData is the category the old member stood for. The same check applies to Write becoming Edit in the security mask, which is a bit flag. Values matter here because elsewhere categories are cast to short and compared against the keys in Document_Property_Type_Category_List, so a shifted numeric value would quietly return the wrong header or no header at all. I also need to check whether any of these enums are stored or sent by name, in settings, serialized payloads or database columns. If they are, the new spellings would no longer match the stored text, even though the code compiles.

The fix is not finished until the whole solution builds. Besides this manager, the type manager that builds the header strings and the access checks needs updating, and so does the take-up folder watcher setup. After those, I will search the solution for each old member name, to catch references in files I have not opened yet. Reflection, XAML bindings or string comparisons against enum names would not show up as compile errors, so the search has to cover those as well.

For tests, I want each category label mapped to its expected enum member, with "Formstorm Metadata" pinned specifically to FormStormMetaData. I also want a check that the property-type lookup passes the static flag together with the resolved category. The display-name rebuild should format a date-time property with the session's DateTime_Format and leave other data types on their own path. Finally, a test comparing the numeric value of each renamed member with the value it had before would catch any silent renumbering in the model.